The config-loading tests leave two generated lookups unchecked. The room table's save-test filter is never called with a real key such as "newGame path". A skill's prefab reference is never checked after loading. A regression in either could ship without notice. The tests should fail if that filter returns no entries or the prefab comes back null.

The test currently checks `Cfg_Room.Inst` through `GetRoom("newGame")._sizeW` and `GetRoomGrid("abyss").rType`. It never calls the filter accessor `FilterRoomSaveTest`. For the skill, it checks `rAniData`, `rExData`, `rCastTypeData` and `rMaxLv`, but not `rSkillPfb`. The filter lookup and the prefab resolution are the parts most likely to break quietly, because a mismatched key or a missing asset probably gives an empty set or null rather than an exception.

I'll add the assertions inside the existing test methods, next to the related checks, instead of writing new test fixtures. The sample data is already loaded there. For the filter I'll use `Assert.Single` with the key "newGame path", which pins down exactly one matching room in the sample data rather than just a non-empty result. For `rSkillPfb`, `Assert.NotNull` is enough, because the test only needs to show the reference resolves. Comparing against a specific asset would tie the test to engine objects. No production code changes.